The example avatar moves its full maximum speed every frame, not per second. That makes its pace depend on frame rate, and it shoots off across the scene. It should cover at most its maximum speed in units per second, at any frame rate.

In ExampleAvatar's update, the smoothed move and forward values already advance by Time.deltaTime. The position step, though, is m_Move.Value times m_MaxSpeed times Time.timeScale. At normal time scale that multiplier is 1, so the avatar moves m_MaxSpeed units every frame. The fix is to multiply by Time.deltaTime, which makes m_MaxSpeed a rate per second. Time.deltaTime already includes the time scale, so a pause at timeScale zero still stops the avatar. Multiplying by both would count the scale twice.

A regression test in MovementTests should build a player root without the usual rig. It strips out the MoveController and Avatar, adds CameraFocus and ExampleAvatar, and assigns the root to player 0. It holds the stick fully right on pad Two for about a second of frames and checks the distance moved. The test comment assumes 10 units in a second. The lower bound has to leave room for the smoothing ramp-up, and the upper bound rules out the per-frame behaviour. I still need to check that the fixture steps 60 frames as one second of deltaTime, and that player 0 reads pad Two.